The image-download code uses local names that say nothing about what they hold. The resolved address is called imgurl1, the original file name imgurl2, the matched "./" or "../" pattern ISexit, the local save path imgdiu, and the size in KB imglegth. Because of this, the logic that resolves relative paths and builds the local file name is hard to follow, and it is easy to confuse the resolved address with the original one. I want these locals renamed so each name says what it holds. Behaviour must not change at all.

Right now ImgUrlReghtml loops over imgreghtml and keeps the last pattern found after position 0 in a variable named ISexit. It then uses the length of that pattern minus one as the number of path segments to strip. In the method that queues images, the resolved address goes into imgurl1, and the part after the last "/" of the original address goes into imgurl2. The code later joins these with "⑴". In the download routine, the combined local path is imgdiu and the content length in KB is imglegth. None of these names explains its role, and the two numbered imgurl variables are the ones most likely to get swapped by someone editing the code later.

I'll give each one a descriptive name. ISexit becomes reghtml, because it holds the matched entry from imgreghtml. imgurl1 becomes imgurlresolved and imgurl2 becomes imgname. That makes the existing comment about capturing the name before ImgUrlReghtml rewrites the address easy to check just by reading it. imgdiu becomes imgpathlocal, since it is the path built with Path.Combine from FileDirectory and imgname. imglegth becomes imglength.

I'm deliberately not restructuring anything. The repeated IndexOf calls in ImgUrlReghtml could be collapsed, and the two identical "⑴" branches could be merged. But either change would mix real edits into a rename, and the point here is a change that is clearly behaviour-neutral. The comments that explain why "../" wins over "./" and why one segment is dropped per extra character stay exactly as they are.

I need to watch for name clashes. The download routine already has a local called imgname that feeds Path.Combine. Using imgname in the queueing method is fine only because it sits in a different method, but I should confirm the two scopes really are separate. I also need to make sure reghtml does not shadow a field, since imgreghtml is a field and the method is named ImgUrlReghtml. A field literally named reghtml probably does not exist, but I'll check. All of these are locals, and no code outside these methods refers to them. I still need to replace every use, including the Substring arithmetic and the ImgSize_Save call, or the build will break.

Nothing else has to change. The Hash_IsSet check, the branches on ImgTypebl and IsRename, the range check against ImgFilelengthmin and ImgFilelengthmax, and the arguments to ImgSize_Save all keep the same values in the same order.

A test should confirm the behaviour is unchanged. An address containing "../" should resolve with two segments removed, and one containing "./" with one segment removed. The queued entry should still be the resolved address plus "⑴" plus the file name taken from the unresolved address. A response size outside the configured range should still count as a failure.